Each UI test class builds its own test data and drives Form1 with its own copies of the same small helpers: a random number counter, creating a vehicle, creating a customer, booking a rental, switching tabs and clicking context-menu items. The copies have drifted apart in prefixes, phone-number ranges, addresses and how a tab is entered. Since every class keeps its own counter, numbers are only unique within one class. The tests should share one set of helpers and one counter, so numbers stay unique across the whole run and a new test does not need its own copy.

Right now Form1Tests has a static `næste` counter seeded from a random value between 1000 and 9000, times ten. It also has private `Vogn`, `Kunde` and `Lej` methods that call `spGemVogn`, `spAddKunde` and `spOpretUdlejning` through `Db.Exec`, plus instance methods `Fane` and `Klik`. `Fane` sets the selected tab on `tabControl1` and pumps messages. `Klik` selects a `ToolStripMenuItem` and invokes the handler. OversigterTests and UdlejningTests each have their own versions of the same things, with a separate counter, a different vehicle prefix ("T", "O", "U"), different phone bases and slightly different vehicle and customer data. Three counters seeded on their own can produce overlapping numbers. The class prefixes keep vehicle ids apart, but phone numbers built on the same base in different classes can still land on the same value, and they all go into the same database.

I want one counter and one set of data helpers. They go on the existing static `Db` class, because it already owns `Exec` and these helpers do nothing else but write rows. The tab and menu helpers go on `Ui` next to `Get`, `Call` and `Pump`, and they take the `Form1` as a parameter since they are no longer instance methods. `Db.Næste()` hands out the next number, so places that read or bumped `næste` directly can use it instead. That covers inline phone numbers like `30000000 + ...`, name suffixes and the temp browser folder. The vehicle helper takes an optional type and an optional vogntype defaulting to "Campingvogn". That fits both Form1Tests' `Vogn()` and `Vogn("Statistik Vogn")` and UdlejningTests' need for a "Teltvogn". The argument order there flips to type first. `Lej` takes an explicit end date, with fortelt, diverse and price as optional parameters defaulting to 0, "" and 1000, so both the Form1Tests and UdlejningTests calls fit.

Sharing means picking one version of the data, and some tests may quietly depend on the old values. Form1Tests' customer used "Vej 1", postcode 8000, Aarhus C, and its rentals used 11 kg gas. The shared customer lives in Odense C with an e-mail, and the shared rental uses 5 kg. The special reservation test asserts "Aarhus C" in `SUby` from the postcode lookup before it looks up a customer. Whether `button12_Click` then overwrites that field with the customer's own city still needs a check. UdlejningTests' vehicles had different weights, age and an empty Indretning, so its assertions on vehicle details need a look as well.

The riskiest difference is `Fane`. OversigterTests pumped with `Pump(50)` and then called the tab's Enter handler, such as `tabPage2_Enter`, by hand. Form1Tests only pumped and trusted the tab change to run Enter, as it does in the program. I am taking the Form1Tests form, since it matches real use, and keeping the note that Mono only gives a ListView selections once it is shown. I still have to confirm that the plain `Pump()` is enough for `tabPage2`'s handler to fill the views before OversigterTests selects items in them.

In this file, every call site switches to `Db.Vogn`, `Db.Kunde`, `Db.Lej`, `Db.Næste`, `Ui.Fane(form1, ...)` and `Ui.Klik(form1, ...)`. `Kolonne` and the local `Udfyld` and `VælgISpecialReservation` helpers stay where they are. OversigterTests and UdlejningTests drop their copies in the same way. Any of their helpers that build on the old local ones, such as UdlejningTests' calendar helpers, need their calls updated.

No new test is needed. The existing tests should pass unchanged against the shared helpers: the calendar showing rented and free vehicles, search and delete by phone, statistics counting two rentals per vehicle and customer, and the overview pay and delete flows. These are the checks that would catch a wrong default or a tab whose Enter handler no longer runs.